When the host boots the game, no build config sits at the Resources path the game reads it from (SUF/BuildConfig). So keys the game reads with no default are missing: FeatureMatrix, UseBattleConfig and BattleTestMode. Every duel and screen test patches this by setting these keys on GameSystem.Config after boot, and the copies drift apart (some set BattleTestMode, some don't). Boot tests build their own ConfigAsset and put it in Resources by hand. The host should boot with the release build's config in place, the way Unity has it before the first scene. Tests that need their own config, such as a local server list, should still be able to supply one.

Today Boot starts EngineLoop as Android, registers the execution orders for InitialExecution and LastExecution, hooks OnSceneLoaded and makes the first scene. Nothing is placed at Config.BUILD_CONFIG_RESOURCE_PATH. When GameSystem starts, Config.LoadBuildConfig finds no asset there, and the keys the game reads without a default stay unset. The tests cover the gap piecemeal. They set "FeatureMatrix" to "Release" and turn "UseBattleConfig" on after connecting. Only some of them turn "BattleTestMode" off. That is the real cause: the host does not supply what a shipped build would.

I'll have Boot put a ConfigAsset in Resources.Folder at that path before the first scene is made. It takes an optional config and falls back to a release one with those three keys. The items are added through the asset's own Add, so they are the Overload kind that Config.Load takes.

Setting the keys on GameSystem.Config instead would repeat the test workaround and skip the load path the game actually uses. Keeping the release config public lets boot tests start from it and add ServerListAddress and UseWaitingLine, then pass the result to Boot. The server list address stays out of the release config, since the test setting points it at the local server.

One edge case needs care: Resources.Folder is static, so a config one test supplies could leak into the next. GiveBuildConfig overwrites the entry on every boot, which covers Boot itself. The duel boot helper should still remove the entry before booting, so it always gets the host's config. The restart case matters too: the config has to hold after RestartManager reloads scene 0, which the restart boot test relies on. The per-test Config.Set calls for these three keys go. AutoPVE and SaveObserveData stay, since they are test choices. A test should pin down that a plain Boot yields FeatureMatrix Release, UseBattleConfig true and BattleTestMode false through Config, and that a given config replaces the default.